This report writer and the code around it are hard to follow because the helpers it leans on have unclear one- or two-letter names. The string lookup, the host check for a trace file, the trace-line writer and the fatal error helper all read as `cs`, `bw` or `ca`. The same `bw` name covers a yes/no check, writing a line and running the report, and `ca` means both "stop with a message" and "report an exception". The ask is to give these descriptive names across the project so call sites read plainly, with no change to the XML output or console behaviour.

Today `WriteReport` and the error-report method build XML into `strbld` with an `XmlWriter`. Every element name and fixed text comes from `StringTable.cs(number)`. The host object `_app` is consulted through `bw()` with no arguments, which gates indented output and whether the XML is echoed. When that check is true, the same name, `bw(text, false)`, writes a header line and then the XML. An empty `_confitems` list goes to `Helpers.ca(message, _app, false, false)`. The footer builder and the numeric cleanup in the entry setter also use `StringTable.cs`.

The problem is purely readability. `bw` is overloaded three ways: a boolean query, a line writer, and (in the argument-parsing file) `bw(commandLineArgs, new string[0])`, which runs the report. `Helpers.ca` is overloaded on a message string and on an `Exception`, and these do different jobs. A reader can't tell from a call site what happens. I'm going with `StringTable.GetString`, `_app.HasFilePath()`, `_app.WriteLine(text, bool)`, `_app.WriteReport(args, args)`, `Helpers.ExitWithError(...)` for the message form, and `Helpers.ReportException(...)` for the exception form. Splitting the overloads into distinct names is the point. Keeping `bw` and only adding comments would leave every call site ambiguous. A blanket rename to one longer name would keep the overloading that causes the confusion.

While I'm on those lines, the indent expression `(!Debugger.IsAttached && !_app.bw()) ? false : true` is a roundabout form of `Debugger.IsAttached || _app.HasFilePath()`. By De Morgan they are identical, so I'll write the direct form in both `WriteReport` and the error-report method. The comment that mentioned "the host's bw() flag" becomes "when the host writes a trace file". The comment on the empty-list path names `Helpers.ExitWithError` so it stays in step with the code. I leave the other comments alone. That includes the notes that the shared `StringBuilder` keeps earlier text, that 999 suppresses the order element, and that one-character messages are dropped, because the behaviour they describe isn't touched.

Beyond this file, the renames have to land on the declarations themselves: the string table class, `Helpers`, and the host application class. They also have to land on every other call site. The argument-parsing code already needs `ReportException`, `GetString` and `WriteReport`, and other files probably call these helpers too, so I'll let the compiler find every stale reference. I need to check that the three `bw` overloads on the host map one-to-one onto the new names, with none left behind under the old name. Mapping matters too: the no-argument boolean goes to `HasFilePath`, and the `(string, bool)` form goes to `WriteLine`. I also need to confirm `ca`'s two overloads go to the right targets by parameter type.

The edge cases are the places where a mechanical rename could go wrong. The numeric keys passed to the string lookup must be carried over untouched, including the pairs used in `Replace` calls and the single key in the `Contains` check before the decimal reparse. The `false` arguments to `WriteLine` and `ExitWithError` keep their positions. The order of the two `WriteLine` calls, header first and then the XML, stays the same.

A test should pin the output as unchanged. It should build a report with default and non-default entries and compare the XML text byte for byte against the current behaviour. It should check both compact output (no debugger, no file path) and indented output (file path set). It should also confirm that with a file path the host receives exactly two lines, the header then the XML, for both the normal report and the error report. The empty-list path should still reach the fatal-error helper with the same message key.